The three placement slots on the tower's upper layer take their direction from whichever brick sits at index 1 of the inactive raycasting bricks. If that brick is nudged or rotated, the slots skew. Slots should follow the tower's own orientation so placement stays consistent.

The slot method builds a local towerRight from m_unactiveRaycastingBricks[1].Transform.forward. It then offsets the average position of the upper layer by plus and minus that vector times m_brickWidth. So the slot axis depends entirely on the current rotation of one particular brick. That brick is a physical object in a Jenga tower, so it can tilt, get bumped, or be a different brick than intended. When that happens, slots 0 and 2 drift off the layer's real axis, or tilt vertically. It also adds an indexing dependency on that list having at least two entries.

I want to use TowerRight, which probably already exists on the class as the tower-level direction. That keeps a single source of truth instead of deriving the axis from live brick state again. The BrickCount != 3 guard, the averaging, and the middle slot stay as they are; only the offset direction changes. The comment about the "reference brick's forward" should probably be reworded to match. A test should rotate the brick at index 1 and check that slots 0 and 2 still sit one brick width either side of the average along TowerRight.